The parse-error reports in the IFC entity import code use an all-caps message severity, `Obtevia.Messages.Type.ERROR`. That breaks the PascalCase convention used elsewhere in the C# code and makes the message type awkward to use consistently. Every caller should refer to the severity as `Obtevia.Messages.Type.Error`, across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2). Nothing else may change. The message text, the failure flag and the null-entry fallback must stay exactly as they are, so import results and logs do not change for users.

Each entity's parse routine reads its fields from the `data` list one by one. A missing field is treated as "$". When `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString` fails, the routine does three things. It sets a local flag (`ok`, `okay`, `result` or `success`, depending on the file) to false. It reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text such as "IfcRelAssociatesMaterial #id : Cannot parse Entry<IfcId> from …". Then it substitutes a null entry. For `IfcRelAssociatesMaterial`, the null entry is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, or `ImportIO.EmptyIfcIdCollection` for `relatedObjects_5`. The entity is still built and returned in a tuple alongside the flag.

The only problem is the name of the severity. `ERROR` is all caps, while the surrounding code uses PascalCase for types and members. The sensible fix is to rename the member to `Error` and update every call site to match. The enum itself probably changes in the same sweep. I still need to check its declaration and whether sibling members need the same treatment, but that is outside these parse routines.

One alternative would be to keep `ERROR` and add `Error` as an alias with the same value. That would leave two spellings in circulation, and the generated importers would keep using the old one. Another would be to route everything through a helper such as a `ReportParseError` method. That would be a larger refactor, and it would change how these hundreds of near-identical routines look. A plain rename at each call site keeps every routine otherwise byte-for-byte the same, which keeps the review simple.

There are some edge cases in the spelling at call sites. Most files write the fully qualified `Obtevia.Messages.Type.ERROR`. At least one Ifc4x3Add2 `IfcRepresentationMap` routine writes `Messages.Type.ERROR` without the `Obtevia.` prefix, so a search for only the qualified form would miss it. Some files build the text with `$"..."` interpolation and `nameof`, and others use string concatenation. None of that text changes, and neither do the fallback values or the ordering of the flag assignment. `IfcBooleanOperator.NULL` is also all caps, but it is an unrelated enum value. I leave it alone so the scope stays limited to the message severity.

After the rename, every remaining reference to `Type.ERROR` must be gone from the project, or the build breaks. That includes other schemas and any code that filters or counts messages by severity, such as handlers, log sinks or tests. A project-wide search for `Type.ERROR` will find them. If the enum value is persisted or logged by name anywhere, the string output changes from "ERROR" to "Error". That needs a look before I assume the rename is invisible.

A test should feed a malformed field into one of these entity parsers, for example an unparsable `relatingMaterial` for `IfcRelAssociatesMaterial`. It should then assert four things. The returned flag is false. The entity is still produced, with the null entry in that slot. A message with severity `Error` is recorded. Its text matches the existing "Cannot parse Entry<SELECT (IfcId)> from …" wording. A second case with a missing trailing field should confirm that the "$" default still parses without raising any message.